The private constant for the MAC address separator character is spelled "Seperator" instead of "Separator". The misspelling makes the code harder to search and read, so the name should be corrected. The output of the MAC formatting and parsing must not change.

In this network adapter utility, a private const char holds ':' under the misspelled name MacAddressSeperator. It is used in two places. The formatting code appends it between hex byte pairs, but only when i < bytes.Length - 1, so there is no trailing separator. The parsing code wraps it in charsToTrim and splits the incoming MAC string on it before rebuilding a hex string for PhysicalAddress.Parse. I plan a plain rename of the identifier at the declaration and both uses.

The constant is private, so nothing outside this type can reference it and no other file needs to change. I leave the value ':' untouched, so formatting output and split behaviour stay exactly the same. The XML doc comment above the constant also says "Seperator", and it could get the same spelling fix. Existing tests for the formatted string and for round-tripping a colon-separated MAC should pass unchanged, and that confirms the rename is purely cosmetic.